When none of the layout selectors (is16x16, is32x16, is84x05) is set, GenerateImage leaves myImage unchanged, so an LCD panel gets no preview picture. I want GenerateImage to draw an LCD preview in that case, with the background bitmap fitted to the panel. Users should see what the LCD will actually show.

Right now GenerateImage tests the layout selectors in order and builds an image only for is16x16 and is84x05. In every other case, including none set, myImage stays as it was. On the LED layouts, bitmapBGK is drawn only when its width equals the preview bitmap's width, and otherwise bitmapBGK1 takes its place. So a configuration with no LED layout chosen, which is the LCD case, has no rendering path at all. I'm adding an LCD branch for the "none selected" state instead of a new selector flag. That way the existing first-true-wins ordering in SetMyUCScreen and GenerateImage stays as it is, and is32x16 alone still leaves myImage untouched.

The LCD picture scales bitmapBGK to fit the panel rather than requiring an exact width match. I need to handle bitmapBGK being null, and isDrawBkImage being false, without throwing. The doc comments on bitmapBGK and on the selectors have to describe the new behaviour. Tests should cover four things. With no selector set, GenerateImage produces a panel-sized image. A mismatched-width bitmapBGK is fitted on the LCD path and not swapped for bitmapBGK1. With only is32x16 set, myImage stays unchanged. The LED outputs also stay the same.